When the Y axis is on Auto and I choose a manual date/time range in the scaling dialog, pressing OK ignores my start and end times. The graphs keep the old X range. The time range should apply whatever the Y mode is. A stray invalid Y maximum should not block it either.

In the OK handler of the scaling dialog, the start and end values from PickerStartDateTime and PickerEndDateTime are copied into XaxisManualStartDateTime and XaxisManualEndDateTime. That copy sits inside the same block that parses the Y maxima into _YaxisManualValues. That block probably runs only when the Y scale is manual and the maxima are accepted. So when Y is on Auto, the X range is never stored, even with rbtnManualDateTime checked. The X range has nothing to do with the Y mode, so I'm moving the two assignments out of that block. They stay ahead of setting DialogResult, because Mono raises FormClosing as soon as DialogResult is set. I'm not adding a separate check around them, since the pickers always hold a valid DateTime.

The test should set Y to Auto and put an invalid maximum such as "0" in txtBoxMaxQSOBand. It should then choose manual time, pick a start and an end six hours later, and press OK. It should check that YaxisManualBandQSO keeps its old value, that XaxisManualStartDateTime equals the chosen start, and that a band graph's X scale minimum matches that start.